Going back from level selection to environment selection hides the wrong level scroll when no setting was picked this time. The method reads the saved "elevels" index regardless, so a stale index can leave the opened scroll visible. The close should match the scroll that was actually opened.

Right now this back-navigation method in MainMenu1 hides the level panel and shows the environment panel. It then always reads PlayerPrefs "elevels", deactivates levelsScrolls at that index and clears isisEnvirment. The comment on it says EnviromentGetIndex falls back to scroll 0 when the flag is not set. So when the flag is false, the scroll that was opened is 0, not the saved index. A leftover "elevels" value from an earlier session or selection then closes the wrong scroll, and scroll 0 stays visible on the next visit.

I'll mirror the opening logic: use the saved index only when isisEnvirment is true, otherwise 0, and read the flag before clearing it. I'm not touching PlayerPrefs or how EnviromentGetIndex picks its index, though I should confirm it uses exactly this rule. One edge case still needs a look: a saved "elevels" outside the bounds of levelsScrolls while the flag is true would still throw. A test should go in with the flag false and a nonzero "elevels" saved, then check that scroll 0 is deactivated and the other one is left alone.